The parts tests have two runs that need the tutorial counted as done, and they get that by setting the flag after the new player's first run, then clearing a private cache by reflection when the test ends. The navigation dots check also clears that class's statics by hand. This is fragile. The flag is also set later than a real player would have it. The returning-player setup should produce a player who finished the tutorial during that first run. The shop test should also carry its next run on to a crash, and it should check the crash and end-of-run coin achievements.

Today `ReturningPlayer` plays a new player's first run and leaves it through the pause menu, ending on the main menu with the what's-new popup. Two tests then need the next run to be an ordinary one: the shop test's helmet run and the bot test. They wrap that run in `TutorialTakenAsDone`. That helper sets `PlayerData.CompletedTutorial` and returns a `Forget` disposable, which clears the private static `LoadedTutorial` through reflection so the next test reads its own save. The helper works, but it reaches into `PlayerData`'s internals, and it sets the flag after the player is already back on the main menu. A real player who had finished the tutorial would have had the flag during that first run. If leaving the run decides the next road from it, the road is chosen before the flag exists. The helper's own comment says job 16 plays the tutorial, so these tests only need to take it as done, and they should take it as done at the right moment.

I'll give `ReturningPlayer` an optional argument. The setup plays the first run up to the continue button, sets `CompletedTutorial` to that argument, and then does the focus toggle and the pause-menu exit. Leaving the run then sees a finished tutorial, so the next road is probably the city's and not the tutorial's. The default stays false, so the callers that want the what's-new popup after a tutorial run behave as before. The shop and bot tests pass true and lose their inner `using` blocks.

The reflection reset of `LoadedTutorial` can go. The other suites now relaunch through `TestGame.Relaunch`, which saves PlayerPrefs, resets the engine loop and calls `ResetStatics` before `Program.Start`. I infer that `TestGame` clears static state between tests, so a cached tutorial flag should no longer leak into the next test. I still need to confirm that `ResetStatics` covers `PlayerData`'s cache and also `NavigationDots.Dots` and its private `currentPosition`. If it does, the hand reset before the navigation dots check is redundant and can go too.

With the helmet run now a plain continuation of the shop test, I want that run to prove more. After the double tap has spent a helmet and the "Boost/Used/Helmet" event is logged, the rider keeps going until the resurrection menu is on top of the menu stack. I poll it in half-second waits with an iteration cap of 240, so a run that never crashes fails rather than hangs. At that point the game services should have counted at least one "Crash". Then the test waits briefly, presses Escape to decline the revive, and waits for the run to end. `CollectExactCoins` should then be unlocked with the value of `GameData.CoinsCollectedOnRun`.

There are edge cases. The crash count is checked with at least one, not an exact number, because the helmet may absorb a hit first, so more than one crash is possible. The achievement is compared with the run's own coin count and not a fixed figure, since how many coins a run picks up depends on the road. If the loop runs out of iterations, the crash assertion may still pass, but the Escape and the achievement check would then be acting on the wrong menu. The iteration cap needs to stay generous.

The tests should pin down these things. The helmet quantity drops by exactly one. The last analytics event is the helmet boost. A crash is reported to game services. Declining the revive ends the run and unlocks the exact-coins achievement with that run's coins. The bot test should still start its run from the main menu with the tutorial counted as done.